The "start" command in Host.Run looks up the start panel twice, once to check it exists and again to click it. The other commands look up their objects once at the top. Start should follow that pattern. Separately, tests that capture console output should put the original writer back afterwards, not a fresh one.

Run already gathers what its commands need up front: the player-tagged hero, the GameOverPanel and the EnemyChoose entries. The "start" case is the odd one out. It calls Object.FindObjectOfType<StartPanel>() in its when guard and then again in its body. I'll resolve the panel once into a local next to the others, then guard and click on that same reference. This removes a repeated scene search and makes the case read like "tap" and the rest. When no StartPanel exists, the guard still fails as before. Where the switch then falls through is unchanged by this, and I'd still check that it behaves sensibly.

The tests that capture output with a StringWriter currently restore a new StreamWriter over standard output. That can replace whatever writer was active before the test. I'll save Console.Out first and restore it afterwards. The existing game-over and ad tests should keep passing and still see the "[ad]" lines in their captured output.